Across the codebase, several float fields and locals are named as though they hold elapsed durations ("timeSince..."), yet they actually store a timestamp taken from Time.time. In this vehicle sound class, the splash-suppression field is one example. The misleading names invite bugs and force readers to rely on comments. Rename them so each name says it holds a point in time, with no change in behavior.

In this vehicle sound class, timeSinceInit_Splashing is set to Time.time in RegisterRPCs and again in OnOptimizationChanged. OnEnteredWater and OnExitedWater then compare Time.time minus that value against 0.5f to skip splash sounds in the first half second. So the field is the moment splashing was (re)initialised, not a duration. The name suggests the opposite, and someone could easily write a bug like comparing it directly to 0.5f. The same pattern shows up in the animal AI, the pinata, the key hole, the museum deposit, the moon boots, vehicle movement, and others. AnimalAi even carries a comment explaining that its field holds a time, not an elapsed duration. A name that says what the value is makes that comment unnecessary.

I'll rename the field to splashingInitTime. It is a private field with no access modifier, so the four places in this class are all its uses, and subclasses of this abstract class cannot reach it. I'll keep the naming consistent with the sibling renames: a "...Time" suffix or a "last...Time" prefix for a point in time. I'm not changing any logic. The 0.5f threshold, the >= comparison, and where the value is reset all stay as they are. This is a pure rename, so there is no behavior to test beyond the build passing and splash sounds still being muted right after init or an optimization toggle.